EnvironmentInfo only reads its settings correctly when the XML file begins with an XML declaration. A file holding just the root element, as people write by hand, gives wrong or missing values. Any well-formed file should load, whatever comes before the root.

Right now EnvironmentInfo's RootNode returns m_DeviceInfoXml.ChildNodes[1]. That assumes the declaration is node 0 and the root element is node 1. A file with no declaration puts the root at index 0, so index 1 picks the wrong node or none. A comment before the root shifts the index as well. Asking the document for DocumentElement returns the root element no matter what precedes it, which is better than trying to guess a different fixed index. The same ChildNodes[1] pattern is in UserManagement's RootNode and probably in VersionInfo, so those need the same fix. The summary comment on the field says failed loads make reads of RootNode throw. That is no longer accurate: with an empty document, RootNode returns null and GetValue is what throws, so I'll update the comment.

For the test, I'll write a temp file that holds only an EnvironmentInfo element with an add entry for AppName set to Other.exe. GetValue("AppName") should return Other.exe, and then the test deletes the file. The existing case where a missing key returns an empty string should keep passing. Tests for the sibling classes should cover a declaration-less file and a file with a comment before the root.